The second argument of ReportValueAsync is named differently in every battery provider: pairSettingValue, slotIndex, interval, intervalMs, refreshOption, timeoutMs, attempt. All of them pass it straight to NotifyBatteryLevel. These names suggest meanings the value doesn't have. I want one consistent name that says what the value actually is, so readers stop misreading it.

In DeviceBatteryProvider, ReportValueAsync takes an int called pairSettingValue. Its only job is to be forwarded unchanged to context.NotifyBatteryLevel for each tracked device, before the presence check. The sibling providers forward it too under other names, though RunScanAndPublish does so only for a device with a protocol value. Some, like intervalMs and timeoutMs, read as durations, which is misleading. From how it is used, the value identifies which battery polling round produced a notification. So I'm naming it batteryRound everywhere. Where it is threaded through a helper, such as RunRefresh, RefreshDevices or RunScanAndPublish, the helper's parameter gets the same name.

This is a pure rename, and call sites bind by position. Behaviour should not change, including the ordering quirk where a device that is missing still gets notified. I'll still check for named-argument callers and for the interface declaration, which probably wants the same name. Comments that talk about an "attempt" need rewording as well. No new test logic is needed beyond confirming that the build compiles and that the value reaches NotifyBatteryLevel unchanged.